On macOS 11 and later, the authenticator's Mac client never shows Notification Center notifications. That covers startup, login, logout and password-change events. The version gate compares major and minor numbers separately, so a system like 11.0 or 12.3 fails the "minor at least 8" part and is treated as older than 10.8. Notifications should appear on every OS version at or above 10.8, including all later major releases, and stay off on older systems. This matters because current Macs silently lose these user-facing alerts.

Right now the ApplicationCore constructor, OnLoggedIn, OnLoggedOut and OnChangedPassword each guard their Notification Center work with the same check: Version.Major >= 10 and Version.Minor >= 8. The two conditions are tested on their own, with no ordering between them. A version such as 11.0 passes the major test but fails the minor test, so the whole block is skipped. The constructor comment even admits that a major above 10 with a minor below 8 gets skipped. The gate is meant to be "10.8 or newer", and that is a lexicographic comparison, not two separate ones.

The cleanest fix is to compare the whole version object against new Version(10, 8) with the >= operator. System.Version already orders major first, then minor. That also avoids hand-writing a compound expression like "Major > 10 || (Major == 10 && Minor >= 8)" four times, which is easy to get wrong again. I'm assuming OperatingSystem.Version is a System.Version; I should confirm that so the operator overload applies and the file resolves Version, probably through using System. I'll update all four call sites the same way and shorten the constructor comment, since the caveat no longer holds.

One edge case is that System.Version treats unset build and revision components as -1. If the reported version carries a build number, 10.8.0 is still at least 10.8, so the comparison stays correct. A test should pin down the boundary: 10.7 is excluded, while 10.8, 10.15, 11.0 and 12.1 are all included. The gate could be pulled into a small predicate for that test, but only if the project has a place for it.